ParamSliderCtrl has no test, and no program uses it, so nothing shows how it is meant to behave. I want a test that pins down its behaviour. A value typed into its text box should set the bound real parameter and report the change. A value beyond the slider's range should be refused.

The AboveGalriViaTests class already drives controls through an Enter helper that types text into a named child control. I plan to use that same helper on ParamSliderCtrl's param_value_textBox. I avoid setting the parameter directly so the test goes through the path a user takes. I build an FTParameterReal named "p" with value 2 and bounds 0 and 10. I assign it to slider.param and hook paramChangedCallback to capture what gets reported. Entering "7.5" should hand back the same parameter object, and GetMoUnitValue should then read 7.5.

The edge case is input outside the range. After I reset the captured value, entering "12" should leave the callback unfired and the value still at 7.5. I am reading 0 and 10 as the slider's bounds from the constructor. That mapping probably deserves a look. The slider is disposable, so the test wraps it in a using block.